Validation errors on an entity's fields are sticky: once a rule fails and records an error, fixing the value and validating again does not clear it. Bound views keep showing stale errors. A field whose rule now passes should show no error.

ValidateThis loops over _validationRules, invokes each rule, and when the result signals failure it calls SetEntityFieldError with the key, the result and false, then raises OnPropertyChanged so bound views refresh. When a rule passes, nothing happens. That is the cause: an error recorded by an earlier call stays forever, as the comment itself says ("Rules only add errors"). I want a passing rule to overwrite its field's error with string.Empty through the same SetEntityFieldError call, passing false again. It must also raise OnPropertyChanged so the view drops the message. Reusing the existing setter keeps one path for error state instead of reaching into the error storage some other way. The comment needs updating to the new behaviour.

One edge case: a field could carry an error set outside these rules. If its rule passes, that error is now wiped too. That is probably acceptable, but I should check what else calls SetEntityFieldError. A test should fail a rule, then fix the value and validate again. It should assert the field's error is empty and that a property-changed notification was raised for that key.